Two report bugs need fixing. Serialized reports get compressed with extra garbage bytes at the end, which bloats the stored data. When several reports are merged with one shared export-options stream, only the first report picks up the options and the others lose them.

In the save path, the code compresses the result of `vMemoryStream.GetBuffer()`. That call returns the whole internal buffer, and the buffer is usually bigger than the written length, so unused zero bytes get compressed and stored along with the report. `ToArray()` returns only the bytes that were actually written. That's the right fix here; slicing by `Length` would also work but is more verbose.

In `MergeReports`, `ExportOptions.RestoreFromStream` runs once per report against the same stream. After the first read the stream sits at its end, so later reports read nothing. I'll record the starting position before the loop and rewind to it before each restore, but only when `CanSeek` holds. I'm saving the initial position rather than resetting to 0 in case the caller passes a stream that isn't at its start. Non-seekable streams keep the current behaviour. A test should merge two or more reports with one options stream and check that every merged report carries the options, and should check that a round-trip through compression decompresses to exactly the written length.